The two domino tables have drifted apart in their betting bar. The 2D table offers fold, check, call, raise and all-in. The 3D table has no working raise, so a player there cannot raise even when the server's bet notice allows it. Each table keeps its own copy of the button lookups, listener wiring, visibility rules and bet-sending code, which is how the gap opened. Both tables should show the same buttons under the same notice conditions and send the same bet messages. A future fix to betting should then apply to both tables at once.

Today UIGame5Root finds five buttons under mUserBar in Awake, wires them to OnFoldClick, OnCheckClick and the rest in OnEnable, and unwires them in OnDisable. OnNoticeBet stores the notice in mCurNotice, shows the bar only on my turn, and sets the visibility of every button except fold from the notice. Check follows bShowCheck, call needs callValue > 0, raise needs bShowBet together with callValue > 0, and all-in needs iAllInVal > 0. RootForPointGame does nearly the same, but it has no raise button field at all, it only sets button visibility when isMyTurn is true, and it carries its own SendBet. The two SendBet methods play the click sound, build a CS_SUBS_SEND_BET, send it with sub-command SEND_BET and hide the bar. They differ only in how they reach LobbyManager.

The missing raise on the 3D table is a symptom of the duplication. Every rule about the bar lives twice, and one copy was never brought up to date. Patching raise into the 3D copy would fix today's gap but keep two copies to drift again. I would rather pull the bar into one small shared class that both roots build from their mUserBar object. The roots don't share a base I can reach: one derives from GameRoot<UIGame5Root>, the other is a partial RootForPointGame. So a plain C# class wrapping the GameObject is the lightest route, and it needs no prefab change or new component.

The class owns the button lookups, the listeners, the current notice and the send logic. It exposes a Show(notice, isMyTurn) call that stores the notice, toggles the bar, and applies the visibility rules the 2D table already uses. That includes raise, shown on bShowBet && callValue > 0 and sending callValue * 2, since the notice carries no raise amount. Fold only needs a listener, so I won't keep a field for it. Each root then holds one instance, creates it in Awake, and calls Show from OnNoticeBet. The 3D root keeps setting mBetNoticeText itself, because that text is specific to that table.

One behavioural shift: listeners get attached once in the constructor, not added and removed in OnEnable and OnDisable. Since each root builds the instance exactly once in Awake, they won't stack across enable cycles. The buttons are children of the bar, so they are probably inert while the root is disabled anyway. Another shift: on the 3D table the individual buttons now get toggled even when it isn't my turn. That is harmless because the whole bar is hidden then. The stored notice is only read by click handlers, and the buttons only become visible through Show, so it is set before any click can use it.

Beyond the two roots, the 3D table's bar needs an mRaiseButton child, or the lookup in the constructor will fail on that table. That needs a look in the scene or prefab before this lands. I'll also remove the now-unused fields, handlers and SendBet regions from both roots. The shared sender will go through LMMonoSingleton<LobbyManager> for the game id. That matches the 3D table; the 2D table called LobbyManager.GetInstance() directly, so it is worth confirming both resolve to the same instance.

A test should pin down the visibility of each button for each notice flag on both tables, especially that raise appears on the 3D table only when bShowBet holds and callValue is positive. It should check that each button sends the right bet type and amount: zero for fold and check, callValue for call, twice callValue for raise, iAllInVal for all-in. It should confirm the bar hides after a click. It should also confirm a disable and re-enable of either root does not make a click send twice.